The platform checks on the platform helper class go through two unclear member names, one meaning "running on Windows" and one meaning "running on macOS". Every call site is hard to read and easy to get wrong. These checks should read plainly as Windows and Mac checks across the codebase, with behaviour unchanged.

In this file, `_x_x_xx_xxxx__xxx_x__x_x` builds a text tree of `_nodes`. It picks the line ending with the platform flag `__x_x_x__xx_xxx_xx_xxxx_` on `____x__xxxxxxx__xxxx_`: one decoded string when the flag is true, the other when it is false. Judging from other call sites, such as the wider title-bar offset and the disabled Mac-only commands, this flag is the Windows check. The sibling `_xxxx_x__x__xxxxx__x_xx` is the Mac check, and it gates the Y-offset adjustment in the drag handlers. I am giving the members readable names, `IsWindows` and `IsMac`, instead of adding wrapper properties beside them. Wrappers would leave two names for the same fact.

The rename has to reach every reference in the project, including files I am not editing by hand. Otherwise the build breaks. The branch values stay as they are, so behaviour should not change. A test should pin down that the tree text still uses the decoded Windows line ending when `IsWindows` is true and the other one when it is false.